The ribbon still shows a mass orders button (the IZV mass orders entry) in the payment order group, next to the order history button. This entry point should no longer be offered to users. Remove the button from the ribbon so the group goes straight from order history to the calculatory payment orders submenu.

The ribbon builder adds a series of buttons to the group: manual account entry, check submission, order history, then a mass orders button that calls mw.ShowMassOrdersView and is gated by mw.CanShowMassOrdersView under FunctionIDs.MassOrdersButton. After it comes the calculatory submenu. The request is to drop that one entry. Hiding it through its can-execute delegate would leave a permanently disabled button, and users would still see it. So I delete the Button call, and I also remove MassOrdersButton from FunctionIDs, both the field and its Guid assignment in the static initializer. Keeping a dead ID invites stale references.

I need to search for any remaining uses of FunctionIDs.MassOrdersButton, such as permission tables, rights configuration or persisted ribbon customizations. Any of these will either fail to compile or probably hold a stored Guid that no longer resolves. ShowMassOrdersView and CanShowMassOrdersView stay on the main window view model for now, and whether they have other callers still needs a look. A test or manual check should confirm that the group no longer contains the mass orders caption and that the order of the remaining buttons and the calculatory submenu is unchanged.